When the config HUD asks which settings a value reads, the evaluator first drops the class bound in the caller's context. So it reports reads for a context other than the one it was given, and it may also leave the caller's context changed. It should list the reads for the context as given, the same context the tooltip value is computed with. The evaluator's entry points and the less obvious formulas also need short explanations: what makes an evaluation fail, why some values count as not scaling, and what the constants stand for. Future edits should not break those rules by accident.

Today `ReadsOf` sets `context.HasClass = null` before `Scratch.Reset(source, context)`, and its summary says the bound class is cleared first. `Reset` takes its state from the context, and the existing comment says only the keys on the branch actually taken are recorded. So the list `ReadsOf` returns can come from a different branch than the one `TryEvaluate` takes for the same caller and context. If `ValueContext` is a reference type, which seems likely since the field is assigned in place, the caller's object also leaves the call with its class wiped. Any later evaluation with that object would then run without the class.

The fix is to delete the assignment and its comment, and to drop "The bound class is cleared first" from the summary. I considered copying the context and clearing the class only on the copy. That would keep the caller's object intact, but the reported reads would still disagree with the branch the real evaluation takes, and that disagreement is the actual problem. Passing the context through unchanged makes `ReadsOf` and `TryEvaluate` follow the same branch.

Most of the remaining work is documentation. There is a class summary saying one registry serves two callers, tooltips through `TryEvaluate` and the HUD through `Scales`. The `TryEvaluate` overloads get summaries: ids without a formula are read as the plain setting, and the result is false when a read is missing or the result is not finite. The comment on the finite check should name the cases I know about: a zero divisor such as tool_tier or `hraesvelgr.air_seconds`, and Pow of a negative base. Both give NaN or infinity rather than throwing. In `Scales`, I want to note why ids without a formula return false: the fallback setting read ignores the level, so the caller's own numeric scan has to handle them. I also want to note that a value rounding to the same number at levels 0 and 100 counts as not scaling, for example a floored armor bonus with a tiny per-level rate.

In the formulas, `Claws` gets a sentence on what the two flags mean. `ClawPerType` gets its shape spelled out: the base plus level times the adder, times one plus U times the multiplier, scaled by `SlashDamageModifier`/100 only on the claw path. The speed comment should say the 1.15 or 2.0 base applies after the heavy-armor penalty, so it scales the already reduced speed. The constant 2.0 in nano heal, the 3.0 in vortex damage and the 100 in air_seconds each get a one-line meaning.

Edge cases: `ReadsOf` on an unregistered id still returns just the id, and that path never touches the context. `Scales` keeps its two probes and its 1e-6 tolerance unchanged. The `TryEvaluate` failure rules stay the same too; the value is still written out even when the call returns false. I still need to check the HUD code that calls `ReadsOf`. It may have relied on the class being cleared to get a class-agnostic list. If so, that caller should clear the class itself on a context it owns.

Tests should pin down that `ReadsOf` leaves the caller's `HasClass` as it was. They should also check that, for a class-dependent formula, its reads match the branch that `TryEvaluate` takes with the same context. The new value tests already cover formula results, such as floored summon curves and the torpedo discount. A case for air_seconds with a zero setting returning false would guard the finite check the new comment describes.